The wizard tests only reach the certificate fields by typing file paths and picking the format by hand. They never drop a certificate or key file onto the group that owns it, even though that is how users supply these files. They also never load a saved .pol by dropping it onto a fresh wizard, only through the existing generate-and-load path. The tests should cover both drops. Dropping a CA file should fill in the CA format, and a cert and its key dropped on the user certificate group should complete the form.

The test driver's Drop only targets the wizard panel's handler, myWizardPanel_DragDrop, so the tests have no way to simulate a drop on wizCAGB or wizUserCertGB. The RSA test works around this. It picks "BIN" in wizCAFormatCB and types paths into wizCADataTB, wizUserCertTB and wizUserCertKeyTB, which tests the text boxes but not the drag-and-drop path. In the pre-shared-key test, the generated .pol content comes back only through GenerateAndLoad. Nothing checks that a bare .pol dropped on a new form restores the policy name and key.

I am giving Drop an optional target name, defaulting to myWizardPanel, and building the handler name as target plus "_DragDrop". Existing callers keep working, and I avoid a separate helper for each group. The form probably needs wizCAGB_DragDrop and wizUserCertGB_DragDrop handlers that the reflection call can reach; I still need to check that they exist and match that naming. The user certificate group receives both user.pem and user.key. The handler has to tell a certificate from a private key by content or extension, rather than filling the same box twice. For the CA drop, the test should pin down that wizCAFormatCB reads "BIN" afterwards without being picked. The existing checks on the button states stay in place: generatePolicyButton is disabled before the key drop and enabled after it, and wizUserCertRFC822TB and wizPKCS12GB stay disabled.

In the PSK test, the policy text must outlive the first using block. An out variable declared inside the using resource expression is probably scoped to that statement. So I declare pol beforehand and pass it as a plain out argument. A second FormDriver then writes Office.pol through File and drops it onto the panel, and the test asserts wizPolicyNameTB is "Office" and wizPSKKeyTB is "secret".